There is no way today to pull up a list of weighing tickets by weighing date or by plate number. Staff can only open one ticket at a time by its number. They need a query where they pick a start date and an end date, with both days included, and optionally type part of a plate. Matching tickets should then appear in the existing result list, ordered by ticket code. A ticket that has only one weighing time should still be found by that time. The verify/unverify and void/unvoid actions must keep working as before.

The class already offers one-line actions for tickets. UpdateCheck and UnCheck write Verify as 1 or 0, and OnUsed and UnUsed write Used the same way. Each of these is a hand-written update on D_Saver keyed by Code, with the flag value written as a literal in the SQL. Nothing here builds a range query, yet the search window will hand Search_Info a ready SQL string. So the query text belongs in this class, next to the rest of the D_Saver logic, and not inside the form.

For the date condition I take the gross time and fall back to the tare time with ifnull(s.G_Time, s.T_Time). That way a ticket with only one weighing still counts. To keep the end day inclusive, the upper bound is strictly less than end plus one day, not less-than-or-equal on the end date, which would drop every time after midnight. I compare against 'yyyy-MM-dd' strings, which is probably correct for how the times are stored, but that is worth checking. An empty car code adds no filter. Otherwise the filter is a LIKE with the input wrapped in %, and single quotes are doubled so a stray quote cannot break the statement. The type name comes from D_Type through a subselect.

While I am in this code, I am folding the four flag setters into one private SetState. It binds the value as a parameter instead of embedding 1 or 0. The column name is only ever one of two fixed literals, so the setters become single calls.

Tests should pin down several cases. A ticket weighed today shows up when begin and end are both today, and not when the range ends yesterday. A partial plate matches. A plate containing a quote does not fail. Verify and Used switch on and back off.